Purchase history answers are parsed in more than one place today, and the local data engines may read different tags than the model factory does for the same answer. The engines should build their purchase lists exactly the way the factory does, so both agree.

This local data engine builds _purchaseHistoryList by calling AStoreUtil.ParsingPurchaseProductList on purchaseHistoryXDoc. It does this once while counting not-installed and update items, and again, behind a null check, before it walks the local DB rows. The factory in Controllers.Commons has its own ParsingPurchaseProductList, so the same answer can be read two ways. I want one source of truth. The factory's parsers are private, so I make them internal and route static callers through a small utility class that wraps a shared AStoreModelFactory. The engines then call AStoreModelParsingUtil.ParsingPurchaseProductList instead. I keep the default isDetail false here, since these answers are list answers and not detail answers.

The other engine, the view model and the device controller make the same switch, and ParsingDeviceList moves over too. The AStoreUtil methods that these call sites use probably need a look to see whether they are still referenced. A test should check that an answer with purchaseProduct items inside purchaseHistoryList gives the same list from both the engine and the factory.